When the timeline is zoomed horizontally, adding or removing a bar through the context menu acts at the wrong time position. The insertion or deletion should land exactly where the user right-clicked at any zoom level. Otherwise, editing bars while zoomed puts them in the wrong place.

Both addSession_Click and removeSession_Click take the stored menu_location_ and turn its X into a time in 128th units. They divide by (scale_x_ * 3) and multiply by times_of_128. Then they call InsertBarSlice or DeleteBarSlice with a count of 1. The conversion ignores hori_scaling. So once the view is zoomed horizontally, the pixel position no longer maps to the right tick, and the bar edit lands off from the click. My guess is that menu_location_ is held in zoomed content coordinates. Multiplying X by hori_scaling brings it back to the unscaled space that scale_x_ expects. I still need to check which way hori_scaling is defined (view over content, or the reverse), and check how other click-to-time code in the file handles it. If hori_scaling is the zoom factor applied to content, the correction should be a division, not a multiplication.

I'm keeping the fix in these two handlers and leaving Math.Round and the rest of the conversion as they are. A shared helper would be tidier, but the two handlers only repeat one expression. Edge cases are a hori_scaling of 1, where behaviour must stay the same, and clicks near bar boundaries, where rounding picks the bar. A test should set several hori_scaling values, simulate a right-click at a known position, and check that the tick passed to InsertBarSlice and DeleteBarSlice matches the bar under the cursor.